The print-layout code that fills order text boxes uses names that hide what they mean. A constant named c_1 holds the list of keys that vary per order line. A flag named error actually means "this box repeats for each detail line" and has nothing to do with failures. A running total is called num, which is easy to confuse with the per-line num field it adds up. Please rename these so the per-line repeat logic and the quantity total read correctly. Printed output must stay exactly the same.

In this method a composite box's text is built once per entry in sp_trade.detail. Before each pass, the code splits the underscore-joined constant c_1 into keys. It then checks whether any item in temp contains one of those keys, and because the match uses Contains, "iids" also matches "NuAlliids". If one matches, it sets error to true. Further down, when error is false the loop breaks after the first detail, so trade-level fields print only once. Otherwise it appends "\r\n" and goes on to the next line. The flag is a mode switch, not an error, and a reader meeting "if (!error) break" will probably misread it. I'll rename the constant to lineKeys and the flag to perLine, which matches what the existing comments already describe.

In the quantity branch, the local num adds up s.num across every detail line, including lines merged in from repeat trades. Calling it sum removes the overlap with the field name.

This is a pure rename. The Split('_') call, the Contains matching, the break conditions and the "" + sum text all keep their current form. I'm not fixing the known quirks, such as "Weight" counting as a per-line key or the looseness of Contains, because they would change output. The same clean-up is going into the other files that use vague names like xxx, flag, shopid and num. Nothing public changes here, because these names are all local. A test should compare the rendered text for a box such as "GoodTitle_Num" with two detail lines, for a trade-only box, and for the total-quantity box against the current output.